Opening a medical test line of a health programme drug order (PNS) for editing crashes when the programme no longer lists that test on the order's issue date. For example, a test valid only until 2009 on an order issued in 2011 causes a NullReferenceException in the medical tests dialog's Load. Old orders like these must still open for editing, just as the drug orders form's edit opens them, so users can view and correct the line without the application failing.

In the medical tests dialog's load, the code resets bindingSourceOrderMedicalTests to the current order line and then points bindingSourceMedicalTests at the row's test. It does this by passing the result of Find on the ID column straight to Position. The list of loaded tests is probably limited to those the programme lists on the order's issue date. A test that has expired since then is therefore missing from it, and Find returns -1. The next step casts bindingSourceMedicalTests.Current to a DataRowView and reads its Row, and that is where the load fails. The comment already says so.

I want to keep Find's result in a local, return early from that part of the load when it is negative, and leave the test list as it was loaded. The selector then just does not preselect the old test, and the dialog still opens. I could instead load the missing test into the list so it shows up. That would let users pick a test the programme no longer offers, and it would change how the list is loaded, so I am keeping the fix local. I also need to update the comment to describe the new behaviour. Nothing later in that method that assumes medRow was set needs a check, because the early return leaves the method before it runs.

For the test, I set up a programme valid from 2000, a test T1 valid until the end of 2009, an order issued in March 2011, and a line for T1. I load the order into NHPDrugOrdersDataSet and call NHPDrugOrders_MedicalTestsDialog.Display with the line's ID and the programme ID, closing each form as it appears. Only the dialog itself should show, with no error box, and Display should return DialogResult.Cancel.